The shared UI toolkit is getting an API tidy-up. The spacing tokens are moving to a shorter naming scheme, and several drawing helpers are having misleading parameter names corrected and sensible defaults added. The leaderboard screen still refers to the spacing tokens by their old long names: the board rail gaps, the row name column, and the measured empty-state card. It needs to follow the new names so the project builds. Every gap, margin and wrap width on that screen must stay exactly as it is, and nothing should look different.

This screen reads spacing from UxTokens in three places. The index rail sets railGap and rowGap to 2 and 4 in compact mode and to Space8 otherwise. The ranking rows place nameX at rankW plus Space8 from the inner left edge. The empty-state card uses Space24, Space16 and Space8. The card caps its width at the area width minus Space24 and wraps the detail line to cardMax minus twice Space16. When the measured height exceeds the area height minus Space8, it shrinks the glyph. It also pads the title and paragraph rects with Space24 and Space16. The tokens are being renamed to S8, S16 and S24, so each of these references has to change or this file stops compiling.

The rename is meant to be purely mechanical. The layout comments here depend on the 8px value: the rail picks the list layout when each board's share of the rail height is at least 44px, and the worked example uses 8px gaps across 8 boards. I'm assuming the renamed tokens keep the same values. That needs a check in UxTokens itself, not in this file, because if S8 were not 8 the list/tile switch and the glyph-shrink threshold would both shift quietly. I'm not touching the literal compact values 2 and 4, the 44px rule, or the 28px glyph floor. Those are local choices, not tokens.

I could add aliases such as Space8 => S8 and leave this file alone, but that keeps two names for one value and the old one would keep spreading. Renaming every call site now is cleaner. The same cleanup is renaming parameters elsewhere: compactWidth becomes floorPx on UxFont.Display, and centered becomes shadow on one Display wrapper. It also adds defaults, for example maxLines on UxJournalParts.LineCount. This file calls LineCount with an explicit 2. I'll keep that argument even though it may now match the default, because it pairs with the Para call below, which also passes 2 lines. Keeping them visibly identical guards the "count matches what Para draws" promise. I'll check that nothing here passes compactWidth or centered by name. The calls I'm editing pass their arguments by position, so they should be unaffected.

The edge cases are about equivalence rather than new behaviour. In compact mode the rail gaps never touch the token, so they can't move. In the empty state, heightC is compared against area.height minus the gap, and then the glyph shrinks by the overflow. With the same value, the threshold and the resulting glyph size come out the same. The card width is also still clamped to 300 or 380 depending on compact.

The first test is simply that the project builds with every old token name gone; any leftover reference is a compile error. Beyond that, a layout check should pin three things. The rail should choose list versus tiles at the same height, for example 400px across 8 boards should still give the list. nameX should be unchanged for both compact and wide widths. The empty-state card rect and glyph size should be identical for a short area that triggers the shrink and for a tall one that doesn't.